The trader client enables post-allocation features whenever any account, wash accounts included, carries a post-allocation permission. Wash accounts should not grant that entitlement. Only the user's regular accounts should decide whether post-allocation is available, so users are not shown features they shouldn't have.

Right now GlobalConfig.LastEntitledPostAllocation is computed by concatenating client.Accounts.Get() with client.Accounts.Wash.Get() and checking whether any of them has a PostAllocationPermission other than None. That means a wash account with some post-allocation permission flips the whole client into the post-allocation-entitled state, even when none of the user's real accounts allow it. Wash accounts are probably an internal or offsetting construct and should not be driving user-facing entitlements.

The fix is to evaluate only client.Accounts.Get() and drop the wash accounts from the Any check. The neighbouring entitlements, ServerStrategies and MarginCalculator, are read from client.Properties, and the asset-class line is left as it is. I still need to check whether other code reads wash account permissions when showing post-allocation UI. A test should cover a user whose only permitted account is a wash account, expecting false, and one whose regular account has permission, expecting true.